The iOS app cannot build the new Mars version 2 client. That client needs a login provider so it can attach the signed-in traveller's access token, and the iOS container has nothing registered to supply one. Without that, requests can't be tied to the traveller's session.

The iOS container setup registers the login pieces as singletons, but only ILoginService against LoginService. The new Mars v2 API client takes an ILoginProvider in its constructor and asks it for a token on each call. When the token is non-empty, the client sends it as a bearer header. Nothing on iOS resolves ILoginProvider today, so wiring up that client has nothing to hand it. I'll register P.Services.Login.ILoginProvider to AzureLoginProvider as a singleton, next to the login service. A single instance presumably keeps one token source for the whole app instead of one per consumer.

The client tolerates a null provider or an empty token by skipping the header. So a missing registration would probably fail quietly rather than loudly, which is worth guarding against. Other platforms' containers probably need the same registration; I still need to check them. Whatever constructs MarsV2ApiClient also needs to receive the provider. A test should resolve ILoginProvider from the iOS container and confirm it yields the same AzureLoginProvider instance each time.